The filter-button label helpers in LessonMissionSimpleStatusManager both build their label in a local named just "text". That generic name reads like the setText call and the button's own text, which makes the code harder to follow. I want each local to say which label it holds. Behaviour stays the same.

Right now updateCategoryFilterButtonText takes the category message from MessageTableAccessor, appends LESSON_MSG_CATEGORY_ONLY_SUFFIX when the category isn't "all", and passes the result to categoryFilterButton_.setText. updateArrivalFilterButtonText looks up the arrival message and hands it to arrivalFilterButton_.setText. In both, the local is called "text", which blurs the difference between the string being built and the setText call that uses it. I'll rename them to categoryText and arrivalText so each name says what it holds. I'm not pulling the shared lookup into a helper, because that would go beyond a readability cleanup.

Nothing else changes. The message keys, the "all" check, the suffix logic and the buttons being set all stay as they are. The same "text" local appears in the sort/filter parent button's label setup, so I'll rename that one too, to label, for consistency. No test should see a difference, but a quick check that the category labels still get the suffix everywhere except "all" confirms nothing slipped.